Clicking the save key button on the tab charts form does nothing. Clicking a title hot spot on the pego chart does nothing either. Both handlers exist but never run. The button should focus the visible chart and show its menu, and title clicks should reach their handler, so the form works as designed.

In FormTabCharts, MySelectTest gives focus and the popup menu to the first visible chart, starting with GetPegoControl(). OitavaCliccataSHDrop handles a title hot spot. Neither method is hooked to any event, so they are dead code. I want to wire MySelectTest to SaveKeyButton.Click and OitavaCliccataSHDrop to PegoControl.PeTitleHotSpot. The parameter lists already fit those event signatures. I'll use Handles clauses, not AddHandler calls in a load routine, because the other forms being fixed alongside use Handles too and the file already follows that style. Handles needs SaveKeyButton and PegoControl to be declared WithEvents. That is probably true in the designer partial, but I still need to check it.

Then I need to make sure nothing else already attaches these methods, or each click would fire twice. A test should show that one click on SaveKeyButton focuses only the first visible chart. It should also show that a title hot spot click runs OitavaCliccataSHDrop exactly once.